Deleting a currency in the program settings uses the old EvrovanMsgBox style and result names. Those names no longer line up with the current message box API used elsewhere. The confirmation should ask once more with "Löschen" / "Nicht löschen", keep "Nicht löschen" as the default, and delete only on an explicit yes. The standard currency (WKZID 1) must stay protected.

In WährungViewModel, the delete command first blocks the program standard currency, where WKZID = 1. For any other currency it asks for confirmation through EvrovanMsgBox.Show, using EvrovanMsgBoxStyle.YesNo Or EvrovanMsgBoxStyle.Default_Button2, and compares the result against EvrovanMsgBoxResult.Yes. Other view models are moving to ButtonYesNo and DefaultButtonNo for the style and EvrovanYes for the result, for example the Länderbezeichnungen delete. Those old names are probably retired, so this call has to follow.

I map the values one to one. Default_Button2 becomes DefaultButtonNo, so the safe choice stays the default. I keep the texts, the "ProgEinstellungen" / "AdrWährungLöschen" keys, the WKZID guard, and the log-before-Remove order as they are. I don't pick the DialogLoeschen style that some other places use, because that would change how this dialog looks. I should search the project for any remaining uses of the old names. A test should check that choosing "Löschen" removes the currency, that cancelling or the default leaves it in place, and that WKZID 1 is never offered for deletion.